The user-log entry written when a tax setup value is saved should record its action as an update in the numbering the log's ActionId column uses. Today the bare UserAction name may be ambiguous, or may resolve to the wrong enum, so entries could build badly or be mislabelled.

When this controller logs a setup change, it sets objUserLog.ActionId from the unqualified UserAction.Update. More than one UserAction type is probably reachable from this namespace. One is the menu-access enum that MenuWelvoVoter takes in AlreRex.Models. The other is SpineDBHelper.SpinePayFilters.UserAction, which matches how log actions are stored. With both in scope, the name is either ambiguous or binds to the menu enum, whose Update value may not match the stored ActionId numbering.

I will qualify the reference fully so it cannot depend on using directives. Adding a using alias would also work, but it is less explicit at the one place that matters. The blank-value remark handling around it stays as it is. Other bare UserAction uses in this file still need a look. A test should save a setup value and check that the log row's ActionId equals the byte value of SpinePayFilters.UserAction.Update.